Expected netto in the timesheet is worked out per netto rate type, and it needs to follow the updated set of types. Distance-based pay should apply to day-rate contracts, not kilometre-rate ones. A work-day rate type is needed that pays a flat daily rate. Without this, contracts of these types get the wrong expected netto.

When a contract has a `ContractNettoRate`, expected netto branches on `NettoType`. Today `KilometerRate` builds a `DriverDayDetailsModel` and multiplies the driver's `DistanceSummary` by the rate. `DayRate` and `DayRateSepareted` go through `GetNettoRateForDayRate`. Inside that helper, `DayRate` and `DayRateFromCalendar` always return the base rate, and the remaining type gets the additional rate on days with a foreign-country entry. The enum now has a `WorkDayRate` member, so the mapping has to move. I point the distance branch at `DayRate` and the day-rate branch at `WorkDayRate` or `DayRateSepareted`. In the helper, `WorkDayRate` takes the flat-rate slot that `DayRate` held.

I am editing the existing branches rather than adding new ones next to them. That way each type still hits exactly one path and nothing pays twice. `KilometerRate` no longer matches either of these two branches. I still need to check which later branch it reaches and whether that result is intended. The `// calculate as daily rate` comment above the distance branch no longer describes it, so I will fix it. Other places that compare `NettoType` also need a look: the rate display converter is moving to `Gross`, and there may be others. Tests should pin expected netto for `DayRate` as distance times rate, for `WorkDayRate` as the flat rate, and for `DayRateSepareted` as the additional rate on foreign days. `DayRateFromCalendar` should stay at the base rate inside the helper.